The service class in the Alsanor.HiddenGame.Service namespace imports namespaces it does not use, including localization, scene controller, inventory, social, popups, UI views and utils. This clutter hides its real dependencies and ties it to code it does not need. It should import only what it uses, with no change in behaviour.

The file pulls in Android.Localization, Controller.Scene, Service.Inventory, Service.Social, View.Popups, Alsanor.UI.Views and Alsanor.Utils. As far as I can tell, none of their types appear in its body anymore. These imports are probably left over from features that moved elsewhere. The Setup context files have the same problem with BadgeTrading, RatingFilter, GameNetworkService, GameJam2016, BlockchainShop, ToastWidget and similar imports, so I am cleaning those in the same pass. That way the import lists show what each class really depends on, and later removal of those areas does not break these files.

The risk is that a using directive does work without a type name in the file. Alsanor.Utils especially might supply extension methods, and some other import might be the only thing that resolves a name, or the thing that keeps a name unambiguous. So I still need to check each one before removing it, and the compiler will catch anything I miss.

No runtime behaviour changes. The check that matters is that the whole project still compiles, with no missing-reference or ambiguity errors.